The driver installer passes a local named `flags` as the RequiredSize out-parameter of SetupCopyOEMInf. The name suggests copy-style flags, so readers can misread the call. Readers should see plainly what each argument means, with installer behaviour left exactly as it is.

In Main, the local `flags` starts at 0 and is passed by ref as the seventh argument of SetupCopyOEMInf. That position is RequiredSize, which receives the length of the destination name. The copy style is already given by OemCopyStyle.SP_COPY_NEWER, so calling this integer "flags" suggests it controls copying, which it does not. The existing comment already says that RequiredSize gets the needed length and that no name comes back with a null buffer of size zero. Renaming the variable to `requiredSize` makes the call match that comment.

This is a pure rename. The null buffer, zero size, source media type and copy style all stay the same. Any later use of `flags` in Main, such as logging after the call, probably needs the same rename, and I still need to look for that. A test cannot observe the name, so the check is simply that the project builds and the installer behaves as before.